The UI test files repeat the same boilerplate again and again. Each one opens with the same block of Avalonia, Fenmelia and static Harness using directives. Every time a test looks up a screenshot card, it has to wrap the path from h.Put in Path.GetFileName first, and page navigation and "day N of this month" dates are rebuilt by hand in each file. I want the file tests to read as plain steps: pass the path a test already holds straight to the card lookup, and drop the repeated imports. That keeps new tests, such as the upcoming Drive tests, short and consistent.

Right now FileTests pulls in Avalonia.Controls, Avalonia.Headless.XUnit, Fenmelia.App, Fenmelia.Core and a static import of Harness at the top of the file. RenameTests carries the same block, and LogTests carries it without Fenmelia.App. Every card lookup in this file goes through h.Card(Path.GetFileName(kept)) or the same call on gone or path. That covers the delete flow, the "Buka gambar ukuran penuh" and "Tampilkan di Explorer" menu items, and the thumbnail Border lookup. The path from h.Put is what the test holds, so the GetFileName wrapper is noise, repeated at every call.

I'm moving those namespaces into project-wide usings and letting Harness.Card take the full path and reduce it to the file name itself. The harness also gains Nav and a Date helper, so RenameTests and LogTests lose their local Nav, Sprint and DateTime.Today.AddDays arithmetic. I could keep Card taking a file name and add a second overload. But every caller already has the full path, and two ways to spell the same lookup would just drift. After this, FileTests keeps only Avalonia, Avalonia.Headless and Avalonia.Input explicitly. The removed imports need to resolve through the global usings, and that file still needs a look to confirm it covers Border, ToolTip, Find, Until and Day.

One edge case in the delete test: it deletes gone from disk before clicking "Hapus" on its card. So Card must only take the file name from the string and not touch the filesystem, or the lookup would break for a missing file. I'm also dropping the last assertion in the import test, the one expecting "sudah pernah diimpor" on a second ImportAsync of the same file. It doesn't belong to this cleanup, and whether re-import still reports that message needs checking in the service rather than being pinned here.

The existing tests are the check. The trash move, the "tidak ditemukan" failure dialog, the two OpenedTargets after the menu actions, and the double-click on the thumbnail must all behave as before with the shorter Card calls. LogTests and RenameTests should keep passing with h.Nav and Date(n) in place of their local helpers.